Code can't subscribe to the pen manager's COM events. Attaching a handler to PenConnected, PenDown, NewCoordinate or any of the other _IPenManagerEvents events should connect it to the COM server so it gets called when the pen reports that event. Removing the handler should disconnect it, and releasing the object should drop every connection still open. Each event needs this, across all sixteen of them, so applications can react to pen input, battery warnings, errors and camera restarts. Today they can only poll or get nothing.

The file already has the sink helper for _IPenManagerEvents. It has one delegate field per event (m_PenConnectedDelegate through m_PenErrorDelegate) and an m_dwCookie field, and its constructor clears every delegate to null. What it lacks is the piece that accepts handlers for the _IPenManagerEvents_Event interface and advises sinks on the server's connection point. The sink helper can receive calls, but nothing creates one, fills it and hands it to IConnectionPoint.Advise. So subscribing to an event cannot reach the server. The runtime probably finds the provider by the interface's event attribute. I still need to check that this attribute names the class I write here.

I'll write a sealed class that implements _IPenManagerEvents_Event and IDisposable. Its constructor takes the COM object and casts it to IConnectionPointContainer. It looks up the connection point lazily on the first add, using typeof(_IPenManagerEvents).GUID. An object whose handlers are never used then never touches the container. Every custom event accessor goes through two shared helpers, so the sixteen events stay one-liners. Advise takes an action that puts the handler into the matching field of a new sink. Unadvise takes the handler and a function that reads that field back.

I'll give each added handler its own sink under its own cookie. The other choice the helper's shape suggests is one shared sink with multicast delegates combined into its fields. But that needs reference counting to decide when to unadvise, and it mixes every event into one object. With one sink per handler, remove is simple: find the first sink whose field for that event equals the handler, unadvise its cookie and drop it from the list. Equality goes through Delegate.Equals, so a handler built again from the same method and target still matches. The null-conditional check skips sinks that serve other events, whose field for this event is null.

Edge cases. Removing a handler that was never added finds no sink and changes nothing. This also holds before any add, when m_ConnectionPoint is still null, because the list is empty and Unadvise never touches it. Adding the same handler twice gives two sinks, and each remove drops one, which matches normal multicast semantics. Dispose with no adds loops over nothing, so the null connection point is never used. Add, remove and Dispose all lock the sink list, so a handler attached from one thread and removed from another cannot corrupt it.

Nothing else in the file needs to change. The sink helper's fields and cookie must stay reachable from this class, which they are within the namespace. I'm adding the System and System.Collections.Generic usings for Action, Func, Guid, IDisposable and List.

A test with a fake IConnectionPointContainer and IConnectionPoint should check these things. FindConnectionPoint runs once, with the _IPenManagerEvents GUID, no matter how many handlers are added. Each add calls Advise with a sink that has only the expected field set. Removing a handler calls Unadvise with that sink's cookie, and removing an unknown handler calls nothing. Dispose unadvises every remaining cookie and leaves the list empty.